Rename the operation status values so the lifecycle reads Created, Started, Succeeded and Failed, instead of Pending, InProgress, Success and Failure. The status names are also the analytics event names (for example "OperationSucceeded"), so they should be consistent past-tense verbs and easier to read in dashboards.

The Status setter tracks an analytics event named "Operation" plus the enum value. Today that produces a mix of forms such as OperationPending, OperationInProgress, OperationSuccess and OperationFailure. The enum members themselves are the problem, so I'm renaming them in the OperationStatus definition. Mapping old names to new strings only at the Analytics.TrackEvent call would leave two vocabularies in the code. In this file, the setter's guard only lets a status change while the current value is the initial or running state. That check has to use Created and Started. Both run paths (the void ExecuteAsync one and the one that stores _result) move through Started, then Succeeded or Failed.

This renames public members, so every other reference needs updating: the enum file, consumers, probably tests, and anything that matches on the old event strings, such as dashboards or queries. I should check whether the enum is serialized or persisted anywhere, since stored names like "Success" would stop parsing. Tests should pin down three things. Emitted event names are OperationStarted, OperationSucceeded and OperationFailed. A finished operation ignores later status changes. A thrown exception sets Exception and ends in Failed.